The local in the empty-neighbour counting code is misspelled as `emptyPositons`. It reads as a typo and trips spell-checkers and searches. Please fix the spelling. Behaviour must stay the same. This is a small readability cleanup that goes with tidying names elsewhere in the library.

The method builds a tuple from `position_0` and `position_1` and gets the board dimension with `BrettOperations.brettDim`. It then filters `Positionen.surrounding(dim, ...)` down to the entries whose `positionStatus` is `PositionStatus.Empty`, and returns the length of that list. The filtered list sits in a local named `emptyPositons`, which is a plain misspelling. The fix is to rename it to `emptyPositions` at its declaration and at its one use in `ListModule.Length`.

The name is local to the method, so no callers or public signatures change, and the compiled behaviour is identical. A separate cleanup renames the lambda parameter `tupledArg` to `position` where `setzePosition` is folded over a list. That is the same kind of readability fix, not a dependency.

No new test is needed for the rename itself. Any existing test of the empty-neighbour count should still pass unchanged. That includes the case the comment mentions, where an empty start point also gets a count.